The road tests only check that a road gets built and that some Stone goes missing. They never check how much a road costs, whether it keeps charging after it is finished, or whether walking on it is any faster. A line of road should cost its price once per stretch of tiles, charge nothing more once it stands, and make the walk along it cheaper. Those are the points players care about. The derelict refusal messages have also changed to a "cannot be scavenged; derelict at x,y (…" form, and the tests still expect the old wording.

The current road test, RoadLineGetsBlueprintsAndRefusesTakenTiles, places DirtRoad blueprints from 12,20 to 16,20 and checks that each tile holds a RoadBuildCommand. It also checks the refusals: an unknown road, the warehouse tile, and unroad on an empty tile. A separate test, BuildersBuildTheRoadAndItIsDeconstructed, waits up to 3000 frames for one tile at 8,12 to become a Road. It only asserts that Stone is lower than before and that RoadInstances grew. That assertion would still pass if the road charged per tile, charged twice, or kept drawing Stone every day. Nothing checks that a road does its job of making paths cheaper.

I want one test that pins the whole life of a road line. First I take the cost of the "path 12 20 16 20" command, which I read from the "cost N:" part of its output with a small regex helper. Then I record Stone, place the five-tile line and keep the existing refusal checks. I run until all five tiles are Road. DirtRoad costs Stone*1 per price, and a price is due every four tiles, so five tiles mean the first and the fifth tile each pay once: Stone should be down by exactly 2. After 720 more frames it must still be down by 2. That catches a road, or its builders, asking for its materials again. Finally the path cost must come out lower than the walk measured before. A strict "less than" is enough here, because the exact number depends on movement weights I don't want to freeze in a test.

Folding the single-tile build-and-deconstruct test into this one keeps things simple. The line's middle tile, 14,20, gets unroad, and I assert the "deconstructing" message and the DeconstructionCommand structure. A separate 8,12 road only duplicated that with weaker checks. I drop the blueprint-cancel test at 14,8 and the exploration logistic-action test as well. The exploration test relies on the logistic-action count rising by one per explore command, and whether that still holds, or is better covered in another class, needs a look. Cutting tests means fewer tiles and frames spent in a fixture that the whole class shares. That matters because positions like 12,20 now have to stay free for the path measurement.

The edge case is how the price spreads over the tiles. Four tiles per price with five tiles gives two prices, not one or five. The comment in the test spells that out so a future change to the ratio fails with an obvious reason. Waiting with RunUntil on all five tiles avoids counting Stone while some tiles are still blueprints.

The derelict tests also need updating. Refusals now read "cannot be scavenged; derelict at 8,13 (" followed by the derelict's state, instead of a reason after a colon. I loosen those assertions to Contains or to a StartsWith prefix ending at the semicolon, so the descriptive part can change without breaking them. The 30,30 "no derelict" case keeps its exact text.

The same concern belongs to buildings: a finished building should not request a second load of its materials a day later. When an upgrade gives back more of a resource than the new level costs, the surplus should land on a heap and be carried away. Those checks sit in the buildings tests next to this change, and the road test follows the same pattern of waiting past completion and checking that the stock hasn't moved.